The memory-map class still depends on the old device-capabilities type, the old CRC helper and the old parameter-type count, so it cannot be used with the newer Configurator device and security libraries. Loading a map also never checks the CRC stored at the head of the first configuration block, so a corrupted map file loads as if it were valid. Reading a damaged file should fail with an error, while callers that need to can still skip the check. Callers also need the configuration header with its fields in host byte order.

The memory class keeps a `DraveTra.DeviceCaps` and reads lowercase fields from it (`partitionCount`, `inputCount`, `outputCount`, `eventCount`, `isEthernetDevice`). It computes CRCs with `ProgramatorLX.Functions.Crc32` and loops over parameter types up to `ParamType.Count`. The device class next to it builds a `DeviceCaps` through `DeviceCapsFactory.getDeviceCaps`, without a `Configurator.Logic.Device` using. So I am moving this file to the same types: `DeviceCaps` with its PascalCase properties, `Configurator.Logic.Security.Crc32`, and `ParamType.NUMBER_TYPES`. The constructors and `setInfo` take the new caps type. Every caller that passes caps in, and anything else that still refers to the old names, needs a look so it compiles against these types.

The real gap is on the load path. `SetMap` copies the bytes in and sets `_iFirstFreeAddressInPool`, but it never verifies anything. `PrepareMap` writes a CRC at `EFLASH.FIRST_BLOCK_ADDR`, taken over the bytes from four past that address for the pool length minus four. Nothing ever reads that CRC back. I want an overload of `SetMap` with an `ignoreCrcError` flag. It first calls the existing `SetMap` and then repeats the same calculation: start at `FIRST_BLOCK_ADDR + 4`, length `GetEndPoolAddress() - 4`, and compare against the stored word after `Common.ReverseBytes`, because the map holds it in device byte order. I rely on `GetEndPoolAddress` giving the same pool end that `PrepareMap` used. That is probably true right after `SetMap` sets the first free address, but I should confirm it.

On a mismatch I throw `Domain.Exceptions.WrongCrcException` instead of returning a bool. The file-reading code in `Functions` can then turn it into its error string and return no device, which is the behaviour the new tests expect. The existing two-argument `SetMap` stays as it is, so callers that load templates or partial maps keep working, and the flag lets a caller opt out explicitly.

Garbage input is the main edge case. A corrupted header can give a pool end that is negative or past the array. So before computing the CRC, I treat a `crcLength` below zero or above `_map.Length - crcStart` as a CRC error instead of letting `Crc32` index out of range. A similar overflow exists in the header validation: `Common.ReverseBytes(aTmp.begin) + EFLASH.FIRST_BLOCK_ADDR` is held in a `uint`, so a large begin or end from a damaged table can wrap around and pass the `> _map.Length` check. Casting to `long` before the addition and storing `long` values keeps the comparison honest.

Callers also want the header in readable form. `_config_header` keeps `crc`, `pool`, `version`, `end`, `reserved` and each table entry's `begin` and `end` in device byte order. A public method that returns a copy with each field reversed saves every caller from doing that by hand. It allocates a fresh table array, so nothing touches the stored header.

Tests should pin down four things. A map written by the device and read back from a plain file returns the same model and parameter values. Flipping one byte in the middle of the map makes the read return null with a non-empty error. An encrypted file still round-trips its serial and firmware. A file that is not an encrypted map is rejected with an error.